When a batch of payment detail rows is sent to the bank service, only the first row goes out correctly. Each later row's request carries the earlier rows' query strings piled in front of its own, so the service gets malformed addresses and the wrong field values. The stored request log ends up with the same corrupted URLs. Each row should be posted to the base endpoint with only its own parameters appended, and the logged request URL should match exactly what was sent for that row.

The loop over dtdetail.Rows builds an Action for each row. Inside the action, the shared variable url is reassigned to url plus "?ACCNO=..." and the rest of that row's fields. It is then posted through HttpHelper.Post and written to the log as @ReqUrl. Because url lives outside the loop and the lambda captures it by reference, every run mutates the same variable. The second row's request therefore starts from the first row's full URL and adds a second "?ACCNO=..." segment, and this keeps growing with each row. If the actions run concurrently, which I'd have to check in how they're dispatched, the results also depend on timing.

The smallest fix that stays in the existing shape is a per-iteration local, rowUrl, seeded from url before the Action is created. The lambda builds and uses that copy for the post and for the @ReqUrl log parameter, so url itself never changes. I could move the query-string building out of the lambda altogether, but keeping it where it is leaves the try block and its error handling untouched. Because rowUrl is declared inside the loop body, each closure gets its own instance. I need to update all three uses, the assignment, the Post call and the log parameter, or the log would still record the wrong address. Nothing outside the loop should need changes.

A test should process a batch with at least two detail rows and check that each posted URL holds exactly one "?ACCNO=" with that row's ID and batno. It should also check that the logged ReqUrl equals the posted URL for each row.